In the 2×2 box-filter downscale inside IslandWallpapers, the lines that compute the four source pixel offsets and the destination offset wrap each whole expression in parentheses it doesn't need. This makes the indexing math harder to read. Tidy it up without changing the output in any way.

The downscale loop maps each destination pixel (x, y) to a 2×2 source block. x1 and y1 are clamped with Math.Min to w - 1 and h - 1, so odd widths and heights reuse the last column or row. It computes byte offsets i, j, k and l for the four source pixels and n for the destination pixel, at four bytes per pixel. Each of those offset expressions is wrapped in an outer pair of parentheses that does nothing, because the initializer is already the whole right-hand side of the assignment. The redundant parentheses add clutter in a spot where a reader wants to check the row-stride math carefully.

I am only removing the outer parentheses. The inner grouping around (y0 * w + x0) and the others has to stay, because without it the * 4 would bind only to the x term and the offsets would be wrong. Nothing else changes: the clamping, the rounding +2 >> 2 average, and the per-channel loop stay as they are. Because behaviour is unchanged, any existing downscale output test should still pass byte-for-byte, including on odd-sized inputs.